The code that advances the postcard file name after a scan works, but it is hard to read. The side suffix sits in an oddly named variable, and each branch wraps the new name in a needless temporary and conversion. Make it clearer without changing behaviour.

Right now the code takes the last character of FileName as the side marker when the rest of the name parses as an int. It stores that character in FftRm, a name whose meaning is unclear. Then, for "f", it builds FileNumber + "b" and for "b" it builds (FileNumber + 1) + "f". Each result goes through Convert.ToString into a temporary, newfftrm, before being assigned to txt_FileName.Text. The concatenation already yields a string, so the conversion and the temporary add nothing. I'll rename the variable to Side, since it holds the front or back marker, and assign the concatenation directly.

The behaviour has to stay the same. Names that are not numbered give an empty Side and leave the text untouched. The parenthesised FileNumber + 1 keeps arithmetic addition ahead of string concatenation. Populate_List_Save_Folder still runs afterwards. A test should pin down that "12f" becomes "12b", "12b" becomes "13f", and names like "abc" or "12x" are left unchanged.